The message record button in a chat window jumps straight to the message manager popup. Only this window refreshes the history panel to the newest page when its message-record tab is opened, and other chat windows probably do not. The button should instead show the history panel on the message-record tab with the newest page, and collapse it when clicked again. The message manager should stay reachable from the history panel's navigator. This should work the same in every chat window.

Right now this mediator subscribes `HistoryTableOnSelectionChanged` to `_ui.HistoryTableControl.SelectionChanged`. It calls `HistoryMediator.GetLastPageData()` when the event comes from the tab control itself, the selected item is `tbItem_History`, and `HistoryMediator` is non-null. The `OriginalSource` check matters because SelectionChanged bubbles up from inner selectors. That logic belongs to the history mediator, which is shared by every chat window through `IChatWindowCommonElement`. So I'm moving the tab handling and the new button toggle there. To do that the interface needs `HistoryTableControl` and a `TbItemHistory` accessor, and each window implements it over its `tbItem_History`. In the history mediator, `BtnMessageInfo` now toggles the panel, and the navigator's `btnMessageManage` opens the message manager.

If I kept the handler here as well, switching to the history tab in this window would load the last page twice. So I'm deleting it, with its subscribe and unsubscribe in the constructor and `Dispose`, and the now unused `System.Windows.Controls` using. The edge case is clicking the button while the history tab is already selected but the panel is collapsed. SelectionChanged won't fire then, so the click must load the page directly. When another tab is selected, it sets the selection and lets the handler load. Tests should check that each open loads the page exactly once, that a second click collapses the panel, and that `Dispose` detaches all handlers.